The purchase tests only exercise the shop's gold purchase. The other paid offers have no coverage: the novice offer that pops when the main menu starts, the gold package for a player who owns every bike, the recommended offer, the holiday offer, the shop's single items, a key bought from the special-mode screen, and a bike refused from the try-bike window. Each should be driven end to end against a paying store client, with its rewards, stored counters and window state checked. When an expected window does not appear, the failure should say what the engine logged.

The field-filling helper walks each public instance field declared on a component's own type. Today it first skips any field whose value is non-null and, for Unity objects, still alive. Only after that does it give a `Sprite[]` field a fresh array of 12 or fill GameObject and Component fields. That order breaks for sprite arrays. A prefab-less component probably starts with an empty `Sprite[]` rather than null, so the field counts as "set" and gets skipped. Any panel that indexes its sprites by price or id then throws. The novice, gold package and recommended panels are the ones I expect to hit this.

I am reordering the helper rather than special-casing each panel. The `Sprite[]` check runs first and replaces the array when it is null or has length zero. A populated array is left alone. Then one combined condition skips a field when it already holds a live value, or when its type is neither GameObject nor a Component. Null GameObject and Component fields still get filled as before. Unity objects that were destroyed still count as unset, because the `o != null` test on the live object stays in the condition. Keeping the rule in the helper means every future panel benefits without further changes.

`MenuPanel()` builds the StartGarage MainPanel whose Start fires on the next frame. For the offers that pop from Start, the player has to look like someone past the tutorial. Otherwise Start probably goes down the newbie path or reads a current vehicle that was never bought. So the helper clears `newBie` and buys the tutorial vehicle from `GetNewBieVehicleInfo()`, setting `curUseVehicle` to the bought id. The existing shop test also goes through this helper, and I still need to confirm it is unaffected.

`Shown<T>` asserts that a window is active. When it fails I currently get only the window name, and the real reason is usually an exception inside the panel's Start. I will append `EngineLoop.Errors` to that message so a failing test shows the cause straight away.

Most of the new tests begin from `Garage()` with a `PayingClient` installed. The first is the novice offer at level 6. It should appear at menu start and clear `showNovicePacke`. It should show "$ 6.99" and record the open under `SYSTEMOPENPACKAGE + 21` with no failure key. Buying should grant bike 5, set `noAds`, clear `noviceIap`, and lead through the pay-back window to ShowBike with that bike's name. Closing should record `PLAYERCLOSEPACKAGE + 21` and hide the panel.

The gold package test needs the novice flag off, the package flag on, and the last bike already owned. It should show "$ 2.99" and add 112500 gold. It should clear both package flags and schedule the next offer 23 to 25 hours out, a range that tolerates clock drift. Closing should record a close and no failure under id 17.

The recommended offer should retire its promotion once bought. For the holiday test I rewrite the first holiday row's dates so it runs today. That purchase should add 20000 gold, write the yearly key, and reset `haveHoliDay` to 0. The shop nodes should apply double coin, one key and one life, and rotate the promotion. A key bought while the special-mode panel waits on mark 33 should add exactly one key and clear `lvModelIapGetkey`. Finally, a refused try-bike purchase should destroy the window and count `PAYFAIL` under the bike id plus 30. The pay-back window should reopen the try-bike window priced from that IAP. The bike should stay unbought and `totalCancelPayKey` should stay 0. Every test ends with `AssertNoErrors()`.